When a second bubble bursts (for example on hitting an enemy) while the player is still dragging another bubble, the dragged bubble is dropped and stops following the finger. A held bubble should stay under the player's control regardless of other bubbles bursting.

In the bubble manager's kill path, the loop over mBubbleLists clears mDraggingBubble when compObj, the bubble currently being iterated, matches the dragged one. Since the dragged bubble is always somewhere in that list, any kill of any bubble drops the drag. The comparison should be against killObj, the bubble being removed, so the drag ends only when the held bubble itself bursts. That is a one-word fix in the condition, and I don't see a reason to restructure the loop around it.

A battle test should pin this down. I rub two bubbles at x 250 and 390 and keep the first one from bubbleLists. I flick the second at the rightmost enemy, grab the first at 250,140, and wait until that enemy is dead. Then I drag downward through y 260 and 320 and release. The held bubble's screen y should end up past 200, which shows it still followed the finger after the other bubble burst.